The password policy repository hands its results back through ref parameters, so every caller has to set msg, pageName, emailID and the other result strings to dummy values before a call, even though the methods only ever write them. That is awkward to call and makes the contract unclear. We want these result values to be true outputs that callers can declare without setting them first. The ForgotPassword page and any other callers should keep behaving as they do now.

Right now the ForgotPassword page calls getUsersSecurityQuestion, AddNewUserInPasswordPolicy and ForgotPassword on the repository, passing msg, pageName, selectedQuestionId, policyMessage, emailID and MailMsg by ref. That forces each one to be set before the call, which is why policyMessage is initialised to an empty string just before use. The page then only reads these values: it checks msg.Contains("successfully"), stores selectedQuestionId in ViewState and Session, and falls back to "Please try again" when msg is empty. So they are outputs in all but name. I am making the repository signatures use out for these result parameters. ChangePassword should get the same treatment so that a caller can declare msg, pageName, emailID and mailMsg without assigning them. This page just switches its call sites from ref to out. The existing initialisers can probably stay, because they do no harm.

The risk is on the library side. An out parameter has to be assigned on every path before the method returns, including early returns. Each repository method needs a look to make sure msg and its siblings get a value even where they used to keep whatever the caller passed in. An empty msg still has to reach this page as empty rather than null. Every other caller in the solution also has to move to out. A test should call ChangePassword with uninitialised out variables and passwords that each break one rule, such as too short, no uppercase, no lowercase, no digit or no special character. It should check that the call throws "Password does not follows password policy!".